The escort wage calculation in PlayerEscortWages names its cloned roster `shadow`. The name does not say what the roster is for. Across the trade code, other locals have similarly vague or inconsistent names. I want this one named for what it is: the roster the player's wages are computed from. Behaviour must not change, but someone reading the guard-exemption logic should understand it without decoding terse names.

The method clones the party's real roster with CloneRosterData and then walks the guard tasks. For each task it finds the first stack whose troop id matches and asks PlayerCargoRules.ExemptGuards how many to exempt. It subtracts that many troops, and it reduces wounded by at most the stack's wounded count. It then stops for that task. Afterwards it records the excluded total in PlayerProtectionCompatibility and returns the clone. The comments already say the real roster is never touched and the clone only affects what the player is charged. The name `shadow` hides that, so I'll call it `wageRoster`, which states its purpose directly.

This is a pure rename inside one method, so every use of the variable has to move together. That covers the loop bound, the element read, the AddToCounts call and the return. The logic stays as it is. The break and the Math.Min cap on wounded keep their current behaviour. The same cleanup is happening in other trade files, so names stay consistent. A test only needs to confirm that the excluded guard counts and the returned roster are unchanged.